The test that queries the printer over RS232 only checks the version, the serial number and the KC configuration command against what a TCP/IP query gives. It never checks the tree view the user actually sees after the query. So the tree could come out different or incomplete over the serial line and no test would catch it. The test should also require that the tree after the RS232 query matches the one after the TCP/IP query. Separately, a few test attributes and doc comments are indented wrongly and should line up with their methods.

Today QueryOverRs232FillsTheTreeAsOverTcpIp opens a MainWindow with a pty printer and queries once over TCP/IP. It keeps the result of g_DPL_PrinterObject.BuildKcConfigurationCmd(false, false), then switches g_Selected_RS232_PortName to the pty path, chooses "RS232" and queries again. After that it asserts on PrinterVersion, the serial number and the rebuilt KC command. The name says the tree fills the same way, but nothing reads treeViewBRIBERIO. The tree is built from the query results by a separate path, so the printer object can match while the UI tree does not.

I'll take the names of the child nodes under the tree's first root right after the TCP/IP query. The second query probably rebuilds the tree, so this has to happen before switching to RS232. After the RS232 query I'll compare the same projection against the saved array. Comparing node names in order is stable and shows missing or extra sections. Comparing Text would be weaker if labels carry values, and deep recursion is more than this test needs. The test assumes Nodes[0] exists after a query. If the query adds no root, it fails with an index error instead of a clean assertion. That is acceptable for a regression test, but it is worth knowing when reading a failure.

The other edits are whitespace only. Several [Fact] attributes and one summary comment sit at the wrong indentation with no blank line before them. I'll realign them with their methods and separate each method with a blank line. Behaviour doesn't change.